In several places the bridge's public and internal signatures spell out System.Type, System.Exception and System.Collections.Generic.IEnumerable in full. Elsewhere the same code just writes Type, Exception and IEnumerable. This inconsistency makes signatures noisier and harder to scan next to their neighbours. Tidy these signatures so they use the short type names consistently. Method names, parameters and behaviour must stay exactly the same for callers.

The three SExecute overloads take a System.Type parameter, and they already compare it with null and throw ArgumentNullException. The same long form shows up in Wraps, RegisterWrapper, GetWrapper, StoreException and the GetDynamicMemberNames override. GetWrapper is the clearest mixed case: its parameter is written as Type but its return type is System.Type. The long names are only noise. Resolution is already identical, because ArgumentNullException resolves without qualification, so the System namespace must be imported in these files. That makes Type and Exception refer to the same types. I shorten the signatures rather than adding aliases, because aliases would be more ceremony for no gain.

There are two things to check before shortening. First, any file that drops System.Collections.Generic.IEnumerable needs a using for System.Collections.Generic. I still need to confirm that the file holding GetDynamicMemberNames has it. Second, no local or nested type called Type or Exception may shadow the System ones inside SELRONIX.JCOBridge.C2JBridge. If one existed, the short name would silently bind to the wrong type, so that also needs a quick look. Overload resolution for the SExecute variants, the generic constraint on TConverter and the sealed override all keep the same shape, so existing callers should compile unchanged. A test needs to pin down no new behaviour, only that the project builds. It can also confirm that SExecute with a null type still throws ArgumentNullException naming "type" before any JVM call.